The compile-gap tests still import the old enemy test helper class, but the shared dream helpers (Dream, Console, RunUntil, PlayerObject and the rest) now live in one static helper class that the other suites already import. Until this file follows them, it will not build. This file also tests that the Terror's touch raises an Echo Barrier aimed at it, which duplicates the Echo Barrier test in the ability suite. The file should build, cover each behaviour once, and keep only the checks its own story needs.

Today the file opens with a static import of EnemyKit. Its tests call Dream, Console, RunUntil and PlayerObject unqualified through that import. The ability, player-damage and enemy suites are moving to a static import of Dreamer, so the fix here is the same one-line swap. I will not qualify every call by hand. I still need to confirm that RunUntil, with its trailing key argument, and PlayerObject keep the same signatures under Dreamer.

The second test, TheTerrorsTouchRaisesAnEchoBarrierAgainstIt, goes to the TerrorPit and gives twenty of item 9. It waits until lastHitBy is "Terror", then expects a barrier whose target is the Terror. The ability suite's Echo Barrier test now follows exactly that path through the DarkMass hook. It also checks the activation text and the damage the barrier does, so keeping this copy only doubles the run time and the upkeep. I am deleting it here rather than folding extra asserts into it.

In the first test, which compares the samurai and the normal enemy, I am dropping the assert that the freshly spawned enemy has tier normal. That is a fact about the prefab's default, not about the turning the test exists to show. It probably ties the test to spawn tables it doesn't own. What the test must still pin down is the opposite turn signs: the samurai below -1 and the normal enemy above 1.